Under Mono on Xvfb, the main-window test jobs can hang when one drives the program's Open file dialog. This happens when the folder the dialog last showed no longer exists and the test environment has no Desktop folder. The tests should run through the dialog without getting stuck.

The test setup points ConfigurationManager at the program's own App.config. It then starts the app with App.Start("/noprofile") and sizes the form by hand, because Xvfb has no window manager. Nothing in that setup makes sure a Desktop folder exists. Mono's file dialog falls back to the Desktop when its last-shown folder is missing. If the Desktop is also missing, the dialog answers Open with a nested message box that none of the tests' dialog answers reach, so the run stalls.

I could make the tests answer that nested box, or point the dialog at an existing folder. Both mean chasing Mono internals for each dialog. Instead I will create the Desktop folder once, before App.Start, using Directory.CreateDirectory on the path from Environment.GetFolderPath(SpecialFolder.DesktopDirectory). That call is harmless when the folder already exists. This needs a System.IO using. A test should open a file through the dialog after its last folder is gone and check that the job completes.